The app has no command-line entry point for its maintenance jobs. An installer or updater cannot remove or re-register the per-user logon task without opening the UI, and a user who launches the app twice gets a second copy. The startup task needs to be removable with `--remove-startup` and refreshable with `--refresh-startup`, asking for elevation only when a task actually exists, with a meaningful exit code. Also wanted: a `--probe` NTP check, `--preview` and `--preview-popup` image captures, and a single running instance. A second launch shows a notice, but stays silent when started with `--tray`.

Right now this file holds only the `Startup` class. It creates, checks and deletes a Task Scheduler entry named from the user's SID. That entry runs the executable with `--tray` 20 seconds after logon at the highest run level. The logic itself is fine. I am moving it unchanged into its own file so this file can become the program's `Main`. The entry point needs to dispatch a few command-line modes before any window is created.

The main need is cleanup and relocation of that task from outside the UI. `Startup.Set` registers with `TASK_RUNLEVEL_HIGHEST`, so changing the task generally needs an administrator token. `--remove-startup` and `--refresh-startup` first call `Startup.Enabled()`, so if there is nothing to do, no UAC prompt appears. Otherwise, if `Clock.Admin` is false, I relaunch the executable itself with the same argument and the `runas` verb, wait for it, and pass its exit code through. When already elevated I call `Set(args[0] == "--refresh-startup")`. Refresh re-registers the task pointing at the current `Application.ExecutablePath`, which matters after the binary moves. Any exception goes to standard error with exit code 1.

One edge case I am accepting: `Enabled()` returns the task's enabled flag, not whether the task exists. A task that is present but disabled is therefore left alone by both flags. I considered deleting unconditionally. That would cost an elevation prompt on every uninstall, even for users who never turned on autostart.

`--probe` queries `Ntp.Query` against the given host, or a default, and prints offset and delay to two decimals. `--preview` and `--preview-popup` need a second argument for the output path. They show `MainForm(null, true)` or a `ClockPopup` refreshed with default `Preferences`, pump events once, and save a `DrawToBitmap` capture at the form's size. These constructor and method signatures still need a look in the other files to confirm they exist as I am calling them.

For normal runs I make sure `Preferences.Folder` exists, then take an exclusive `FileStream` on an `instance.lock` file with `FileShare.None`. I retry up to 30 times with a 100 ms sleep. The retries cover the case where a previous instance is still shutting down, for example right after an elevated relaunch or an update. If the lock cannot be taken, I show a message box pointing to the tray icon, except when `--tray` was passed, since logon starts should stay silent. The lock is held for the whole `Application.Run`. A named `Local\PritenorClubClockSync` mutex is created alongside it, probably so an installer can detect a running copy. The file lock is what actually enforces one instance.

Tests should pin down several behaviours. `--remove-startup` with no task exits 0 without spawning an elevated process. Refresh re-registers the task with the current path. A failure surfaces as exit code 1 with the message on stderr. `--probe` output keeps its format. A second normal launch shows the notice and exits, while a second `--tray` launch exits quietly. The preview modes write an image matching the form size.